The modal classes carry a pile of using directives for namespaces they never touch, such as account, async, network transport, file storage and the client network layer. This couples UI code to those layers and hides what each file really depends on. Trim the imports down to what is actually used.

This file in the SELSALIO.Game.Common.Modal namespace imports SELSALIO.Common.Async, SELSALIO.Game.Common.Account, SELSALIO.Game.Common.Network, SELSALIO.Common.DataModels.Account, SELSALIO.Modules.Storage.File, SELSALIO.Modules.Network.Transport, SELSALIO.Client and SELSALIO.Game.Client.Network, probably because it was copied from a class that needed them. I am dropping those directives. I keep UnityEngine, SELSALIO.Modules, SELSALIO.Common, SELSALIO.Modules.Prefab, SELSALIO.Common.Events, UnityEngine.UI and the NetSizeT alias. I am not wrapping these dependencies behind some new facade, because the body does not need them at all. Removing the imports is the whole fix. The sibling modal files get the same trim.

The risk is a type that resolves only through one of the removed namespaces. Extension methods are the easy one to miss, since their namespace never appears at the call site. I still need to check that the body uses nothing from those namespaces. The check itself is that the project compiles with no new errors or ambiguities, and that the modals still open and behave the same.